There is no shared dialog for choosing which server a device belongs to. Editors need one that lists the servers by title, can put a "None" entry first and can let the user create a new server on the spot. The shared resource pickers also fail when they are opened outside a wizard: with no resource context they crash instead of using the session cache. On top of that, the single-request async update throws when the server call fails, because it indexes into a result that is null. Callers should get a null result instead of an exception.

The core SelectAddableResource takes a delegate that reads resources from a CsObjectDataSet, and it dereferences context.DataSet in two places. The first is where it builds the list for SelectSingleResourceSelectorViewModel. The second is where it reads back a freshly created object after CreateCSObject succeeds. That only works inside a wizard, where a ResourceContext with a data set exists. Called with a null context, as the user and video-wall pickers in this class do, it throws a NullReferenceException. The read-back also uses First, so it throws when the id is missing. I also see no overload here that matches the filter-style calls those pickers make: they pass a predicate plus a ninth, trailing null. Those calls need to line up with whatever I add.

My plan is to layer a few private overloads over the data-set one. A filter overload reads the session cache through GetCache<Resource> for the context's database type, defaulting to Main when there is no context, and applies the predicate. An id overload maps 0 to the default resource on the way in and a null pick back to 0 on the way out, so "none" has one meaning. A getResources overload takes a plain list factory and ignores the data set. The existing callers then drop their extra null. In the core method I use context?.DataSet, and when there is no data set the created object is read from the session cache by id. Inside a wizard the data-set path stays as it is, First included. I also prepend the default entry with an explicit single-element array rather than AsEnumerable on one IResource, whose behaviour here is unclear to me.

Once those overloads exist, the server picker is small. It refreshes the Server cache first so the list is current, sorts servers by Title, and optionally puts a "None" DefaultResource first. Creating a new server is offered only when the caller asks for it. Whether CreateCSObject copes with a null context, and whether the new server is in the session cache by the time I read it back, still needs a look. If it isn't, the pick comes back null even though creation succeeded.

For updates, the single-request UpdateObjectsAsync forwards to a list version that does not exist here. I add one that yields, checks the cancellation token, and then calls the synchronous UpdateObjects. I use Task.Yield rather than Task.Run on purpose. The error dialogs UpdateObjects shows need the UI thread, and yielding resumes on the caller's synchronization context. The synchronous UpdateObjects returns null when the server call fails. So the single-request overload has to use ?.FirstOrDefault() instead of [0]. Otherwise a failure the user has already been told about turns into a second, unhandled exception.

In the other files, the delete-request and motion-detection helpers and the partial cache copy on the data reader move along with this work. The server picker's device-editor caller probably lives elsewhere and still needs wiring.

Tests should cover these cases. The filter picker with a null context lists cached resources with "None" first. The id form returns 0 when "None" is chosen and returns the picked id otherwise. Creating an object outside a wizard returns the cached object rather than throwing. A cancelled token makes the list UpdateObjectsAsync throw OperationCanceledException before any request goes out. A failed update makes the single-request overload return null instead of throwing.